Offline, the debug commands that switch options on or off do nothing for global settings when there is no local hero or its controller is not a HeroMasterController. Separately, one unwritable log file stops the whole log-writing loop. Options should always apply, and logging should keep going.

ChangeOption, when called with no controller (typed locally), always calls RemoteCommand(args). Offline it then returns string.Empty, on the assumption that the forwarded run already applied everything. That only holds if the forwarded run actually happens. With no LocalHero, or a hero whose Controller is not a HeroMasterController, the global options are never set. I want to forward only when it can take effect: in multiplayer, or offline when LocalHero.Controller is a HeroMasterController. I then drop the early return so the controller-less options always apply here. I still need to check that the forwarded local run does not apply those global options too, or offline they would be applied twice. A test should cover offline with no hero, offline with a master controller, and multiplayer.

In the logging loop, LogToFile can throw IOException or UnauthorizedAccessException. That ends the loop and loses the messages after it. I catch both around that single call, so only the failing message is dropped and the loop goes on. I keep the catch narrow rather than catching every exception, so that real bugs still show. A test should check that an unwritable path does not stop the later entries from being processed.